When a refresh or stream open fails in the zip archive handler, its internal counters and the shared handler cache are left in an inconsistent state. The next modification then skips its refresh, streams never fully release, and a half-loaded handler stays cached for later callers. Failures should leave the handler exactly as it was before the call.

In the begin-modify path, m_modifyRefCount is pre-incremented before Refresh(session) runs. If Refresh throws, the catch releases the session and rethrows, but the count stays bumped. So the next caller finds it nonzero and never refreshes. I will test for zero first and increment only after Refresh succeeds. The stream-open path has the same problem: its catch calls Release and rethrows without undoing m_openStreams, so the count drifts upward. I will decrement it there, matching the increment before the try, which I should confirm.

The handler factory adds a new handler to mg_zipHandlerTable and then calls handler.Refresh(session) inside the lock. If that throws, every later lookup gets a broken handler. I will wrap the call, remove the key, dispose the handler and rethrow. I am not moving the Refresh before the insert, because the comment makes clear that refreshing inside the lock is deliberate. Tests should force Refresh to fail and then check three things: a retry refreshes again, the open-stream count returns to its prior value, and a second lookup builds a fresh handler.